Logging in sometimes leaves no access token saved, even though the login call reports success. The token is read from the server's JSON response by its position in the text, so it only works when access_token comes first and its value contains no commas or colons. The token should be read reliably, whatever the property order or the value's characters.

When UserLogin.accessToken is empty, the login handler splits the raw response string ss on commas and then on colons. It strips quote and brace characters by fixed offsets and stores the value only if the first key turns out to be "access_token". Any change in property order, or a comma or colon inside the token, means no token is stored or a garbled value is. The method still returns "1", so callers think they are logged in. The cause is treating JSON as delimited text.

The response probably gets parsed into jo1 already, since the surrounding code works with it. So I'll take the value with jo1["access_token"].ToString() rather than tune the string slicing. That reads by key, and it handles any position, escaping and punctuation in the value. I still need to look at what happens when the key is missing: indexing returns null, and ToString on that throws instead of quietly storing nothing. I'll check how callers deal with that. A test should feed a response with access_token in a non-first position and a token containing ',' and ':', and check that the stored value matches exactly.